The Dimension section of the property grid shows the wrong values. Many rows read unrelated fields from the resolved dimension style. The tolerance method is guessed from the sign of a distance tolerance. Upper and lower tolerance both come from one value. "Arrow Thickness" shows a wipeout border size. Several rows read the entity instead of the style with its overrides applied. The grid should show each dimension variable as the style defines it, with the entity's overrides layered on top. The extension-line suppression toggles should record an override on that dimension alone. The multileader rows for style, leader type, height and text frame should also edit the entity directly.

Today DimensionStyleDefs56 resolves the style through CadDimStyles.Resolve and then reads a mix of typed properties. Some of them do not match their labels. "Unit Style" is derived from the sign of DistanceTolerance. "Upper Tolerance" and "Lower Tolerance" both read Tolerance, with the lower one just negated. "Arrow Thickness" reads WipeoutBorderSize. Some rows skip the style entirely: Height comes from c.Styled(e), Multiplier from e.DimensionScale, and Lead 1 and Lead 2 from the arrow-fill flags. Users who set DIMLIM, DIMTP/DIMTM or DIMSE1/DIMSE2 therefore never see their settings reflected.

The root cause is that the rows work from approximations instead of the actual dimension variables. CadDimValues appears to expose lookups by variable name: Text, Int, Real and Flag. It also has TextHeight, Gap, ArrowSize and Scale, and the resolved values already include the entity's overrides. I want every row to read the variable it is named after. The tolerance method becomes DIMLIM before DIMTOL, falling back to Basic. Text fill maps DIMTFILL 1 to Background and 2 to Color. Trailing-zero suppression is DIMZIN bit 8. Precision reads DIMDEC. Upper and lower tolerance read DIMTP and DIMTM separately, with the lower one shown negated. Baseline spacing is DIMDLI times Scale. I am dropping rows that have no clear counterpart I can map with confidence: Unit Format, the single Tolerance, Tolerance Display, Fit, Lead 1 and Lead 2. I am renaming Text, Height, Suppress Units and Arrow Thickness to labels that say what they show. All of these rows become ReadOnly.

The obvious alternative is to keep the per-entity Styled(e).Suppress/SetSuppress path for the extension-line toggles. But that path probably writes through a style object. For those two toggles I would rather write an override on the entity: DimensionOverrides, created on demand with a case-insensitive comparer, stores "1" or "0" under DIMSE1 or DIMSE2. The next read goes through Resolve, which applies overrides, so the value round-trips and no other dimension sharing the style changes. The setter copies e into a local because a ref parameter cannot be captured in the lambda. It hands off to YesNo for parsing.

There are a few edge cases. Multiplier must still show "1" when DIMLFAC is 0, and other values are formatted invariantly with up to four decimals. DIMTFILL values other than 1 or 2 fall back to None. DIMTAD 0 means Centered and anything else means Above, as before. Every getter calls style(c, e) again, and the tolerance-method row may call it twice. That is acceptable since nothing is cached, but it should stay cheap.

For the multileader rows, the setters for style, leader type, height and text frame currently go through c.Do(Ops.UpdateMLeader(...)). I am switching style, leader type and text frame to assign the ref entity directly and return null, and height to write through a local copy of the entity, as the dimension override setter does. Height goes through Number with positive: true and allowZero: false, so zero and negatives are still rejected as c.Pos probably did. Choosing Spline still writes degree 2 and anything else writes 0. I need to check that direct assignment on the ref entity is picked up by whatever commits grid edits, and that undo still works. I also need to find any remaining users of the old labels and the constants Text, Height, UnitStyleName, BarName and Tolerance; they may now be unused.

Tests should pin down several things. The tolerance-method row must give Limits when both DIMLIM and DIMTOL are set, Plus/Minus when only DIMTOL is set, and Basic when neither is. Distinct DIMTP and DIMTM values must show up in their own rows, with the lower one negated. DIMZIN 8 must give Yes. Setting "Extension Line I Off" to Yes must store DIMSE1 = "1" in the entity's overrides and read back Yes, without touching the style. DIMLFAC 0 must display "1". The multileader height setter must reject 0.